The almanac window is broken. It refers to a calendar module name and a pillar-note helper that are not where it looks for them, so the form does not build. When it opens, the year, month and day boxes are empty and no almanac is shown. The refresh action also calls an hour-table handler that does not exist. I want the window to open on today's date with the covered years, months and days to choose from, and to show today's almanac. Clicking the day label should show that day's hour-by-hour fortunes.

Right now the per-day routine of AuspiciousDayForm calls ApplyMonthOverride on CalendarTable, singular. The module is CalendarTables. It is a partial module, and its month-length table and ApplyMonthOverride live in the other part, the holiday file. The day-pillar label calls CalendarTables.GetPillarNote. The sexagenary names have moved into AlmanacTaboos: LunarCalendar now reads AlmanacTaboos.GanzhiNames. So the phrase for a pillar probably belongs there too, as GetGanzhiPhrase. Both lines need to point at the real owners, or the form will not compile.

There are three more gaps. OnRefreshClick calls Label3_Click, but the form has no such handler. Nothing fills the date boxes. Nothing runs the first calculation when the window opens. The calculate path also needs something that reads YearBox, MonthBox and DayBox into CalendarTables.年, 月 and 日. The new CalendarTables doc says the form's cal2 sets these, so I will add cal2 with Val on each box.

I could make the old calls work without touching them. One way is an alias module named CalendarTable. Another is a GetPillarNote wrapper in CalendarTables that forwards to AlmanacTaboos. I would rather not. Either one leaves two names for the same thing, and the rename in LunarCalendar (干支, LunarYear, DayNote1/2, TermMonth) is clearly moving toward a single owner per table. Pointing the form at the real owners is smaller and keeps that direction.

The Load handler runs in a fixed order. It calls LunarCalendar.LoadCalendarData, then CalendarTables.InitDates and InitLaterDates. It creates the AppSettings.tv directory and calls DatabaseSetup.EnsureDatabase. It then fills YearBox with 1883 through 2060, MonthBox with 1 through 12 and DayBox with 1 through 31, sets all three to today, and calls OnCalcButtonClick. The order matters. The calculation reads the month data and the database, so both must be ready before the first call. Setting the box texts before the calculation means cal2 picks up today's date. The year range probably matches what the calendar data covers; InitDates and LoadCalendarData deserve a glance to confirm this. DayBox always lists 31 days, so an impossible date such as 31 February can still be chosen. How the calculate path handles that is unchanged and still needs a look.

For Label3_Click, I create a SearchForm and title it with the day stem and branch, 干支(5) and 干支(6), plus "日时辰吉凶". I put AlmanacTaboos.GetHourFortune for that pillar into its n box and show it. I should check that SearchForm exposes n, and that GetHourFortune takes the two-character pillar. The title is built from 干支, so the handler depends on a calculation having run. Because Load always calculates first, the refresh path will find 干支 filled in.

A test should open the real form the way the program does: construct it, Show it, then pump messages. It should assert that the three boxes read today's year, month and day. It should check that the first year item is 1883 and the last is 2060, and that the boxes hold 12 months and 31 days. CalendarTables and the rule modules are shared module state, so the test assembly has to turn off parallel test runs. Otherwise two windows could overwrite each other's dates.